The password dialog that guards the technical settings only accepts a manager's (Gerente) login. Supervisors, who are also allowed to authorise operations and who log in as the ERP's supervisor, are turned away. Any supervisor's or manager's valid login and password should unlock these settings, and the dialog should say "Supervisor".

Today `Liberar` calls `_operadorService.LogarSupervisor(login, senha)` and then also requires `operador.TipoOperador == EnumTipoOperador.Gerente`. So a valid supervisor login is authenticated and then rejected, and the field label reads "Gerente". The extra type comparison is what blocks supervisors. `LogarSupervisor` probably already returns only operators allowed to supervise, but I still need to check that it excludes plain cashiers, because after this change it becomes the only gate.

I could widen the comparison to list each allowed operator type. That would repeat a rule the service already owns, and the two could drift apart. So I let a non-null result from `LogarSupervisor` decide, and `_liberado` becomes `operador != null`. A null result, from a wrong password or an unknown login, still leaves the dialog locked. The label becomes "Supervisor", the summary comment mentions both roles, and the `QuateTor.Domain.Enums` import goes because nothing uses it any more. Tests should pin down three things: supervisor credentials release the dialog, manager credentials still do, and a wrong password returns false.